Fast-equip suggestions for souls behave badly. The list of candidate souls keeps stale entries from earlier scans, and the same soul can appear more than once. During the delayed pass, one soul that fails the class-step check stops every later candidate from being considered. Suggestions should reflect only the current scan and evaluate every candidate.

Right now, every qualifying soul found during a scan is appended to soullist, and nothing ever removes entries. The list grows across scans, and the same identID can sit in it several times. This probably produces duplicate or outdated fast-equip comparisons. In the delayed timer pass, a candidate whose iSoulClass is not higher than the equipped soul's, or is more than one class above it, causes a `return`. That return skips every remaining entry. It also skips the TimerManager.DestroyTimer("TimeLapseFastEquip") call at the end, so the timer may linger.

I'll deduplicate on add by removing any entry with the same identID before appending it. Clearing the whole list at scan start is the other option, but the list is consumed later by the timer, so I'd rather empty it once the delayed pass finishes, just before destroying the timer. The failing class check becomes a `continue`, so only that soul is skipped. A test should check three things: rescanning the same soul leaves one entry, a failing soul placed before a valid one still lets the valid one reach CompareToFastSoul, and the list is empty after the pass.